The automatic water-meter branch piping sometimes produces broken or incomplete results. When the project has no "给排水建模平面" plan view, the floor level used for the meter stays empty, so any later step that relies on it probably fails or picks the wrong level. In one routing case the new connecting pipe ends at the branch's old end point, not where the branch now ends, leaving a gap. In the 40 mm-or-less case the branch is stretched but never connected to the riser. Each of these cases should give a continuous, properly connected pipe run on the correct level.

Three separate defects sit in this command, and two of them leave the model disconnected. The first is at the start of the branch-finding block: `myLevel` is declared as null and is only filled in inside the branch that runs when `GetViewPlan` finds the "给排水建模平面" view. If that view is missing, the level stays null even though code further on probably depends on it. I can give it a sensible default from `chargeSidePipe.ReferenceLevel`, the level of the first riser pipe. The existing view-based logic can still refine it when the view exists. I'll update the comment above it so it no longer says the value stays null.

The second is in the routing path that calls `WaterPipe.MovePipeCon(branchPipe, nearPoint, orientation)`. That call moves the branch's end from `nearPoint` to `orientation`. The next line then creates the connecting pipe `s` from `verticalEnd` to `nearPoint`, which is the stale position. So `s` does not meet the branch, and the following `CreateElbowInstance` between `branchPipe` and `s` has nothing coincident to join. The new pipe should end at `orientation`, where the branch connector now sits. I'll leave the other arguments alone: `lowLevelId`, the 25 mm diameter, and the two elbow calls.

The third is in the 40 mm-or-less case. No new piece is drawn there. The branch end is stretched toward the projected point (`getTheLine4_2`), but the elbow is made between `doorlinePipe1` and `verticalPipe`. That leaves the stretched branch loose. The branch is the pipe that was just extended, so the elbow belongs between `verticalPipe` and `branchPipe`. The comment there describes the wrong pair, so I'll correct it to name the rising leg and the branch. The error and user message handling after the call stays as it is.

To check this, I'd test a project with no "给排水建模平面" view and confirm the meter level comes from the riser's reference level. In the longer-run case I'd confirm `s` ends exactly at the branch's moved connector and both elbows get created. For a run of 40 mm or less, the branch and the vertical leg should be joined by an elbow with no error reported.